Several skill-effect placement routines hold the rotation computed for an effect avatar in a local named `qq`, which says nothing about what it holds. Give that local a descriptive name in each of these routines so the orientation code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the ThingPlayer branch, the code builds a quaternion from `Quaternion.Euler` with a yaw of `-self.direction`, multiplies it by `Direction2D.RIGHT`, and stores it in `qq`. It then assigns that value to `avatar.transform.rotation`, just after a line that zeroes the rotation. The name `qq` hides the fact that this is simply the effect's world rotation. The same pattern shows up in the hang-0 branch of another effect routine and in the Vector2 branch of a third routine, which chooses between DYHH, SKILL_SPEC and `_has_deriction` cases. I'm renaming the local to `rotation` everywhere so all three read the same way.

This is a rename only. I'm deliberately leaving the Euler angles, the multiply order, the zeroing assignment and the position and scale lines alone. Cleaning up the redundant zero assignment or factoring out a shared helper would go beyond a readability change. Each `qq` is a block-scoped local, so `rotation` should not clash with other names there, but I still need to check each scope for an existing `rotation` identifier. No test needs to change; a compile plus a quick check that effects still face the same way is enough.